Asking for a price's parameter description, such as in a command's help text, currently throws instead of returning text. The help should read "[amount][currency type:...]" and list every currency kind with its number, noting that 0 is the default, so users know what to type.

Right now UIPrice.Detail() just throws NotImplementedException. Anything that builds help text from the price arguments would crash. The new editor test in the GUI tests opens a help panel showing TokenGame.I().helpText(), and that help probably pulls parameter descriptions from pieces like this one. So Detail has to return a real string: the amount first, then the currency type with each Kind's numeric value and name, and a note that the default is 0.

I'll loop over the enum from Kind.Money up to, but not including, Kind.Max, appending "(int)k-k " for each kind. That way adding a kind updates the help on its own, and Max, which is only a sentinel, never shows up. I'm not hardcoding the list for the same reason. This assumes Money is the first kind and equals 0, so I should check that against the enum definition. A test should pin the exact string, and probably also check that the help panel renders without throwing.